The helper that turns a stored single-precision field into a double is called `Module1.dbi`. The name is cryptic and says nothing about what the helper does. Anyone reading the profile converters, such as the round-bar `ConvertToProf`, has to look it up. Readers should be able to tell from the name alone that this is a float-to-double conversion. The behaviour of every converter must stay exactly the same.

In the round-bar `ConvertToProf`, each float field it reads from `BradetoProfData2` is passed through `Module1.dbi` and then multiplied by its unit factor. `H2` and `per` use cm, `wt` uses kNcm, `A2` uses cm2, `Ix` and `Jx` use cm4, and `Sx` and `Zx` use cm3. `AstmGroup` is copied across with no conversion. The only problem is the name `dbi`: it hides that the helper just widens a stored float to a double. I am renaming it to `FloatToDouble` rather than inlining a plain cast at each call site. Whatever the helper does internally stays in one place, and only the name changes.

The same helper is called in the other profile readers: square bar, sheet, pipe, rope and square tube. All of them must switch to the new name in the same change, or the build breaks. Doc comments that mention `dbi` also need updating. Since the helper's body is untouched, a test should confirm that converting a known record gives the same scaled values as before.